The blog page in AccountBlog still reaches the platform's Application and UltraPage through the long, doubled `LorlaTor.LorlaTor.Platform.` qualifier. Other account and business pages are being moved to the short, directly imported names, so this file stays inconsistent and noisy. It also breaks or becomes misleading if that nested namespace path moves. The blog page should refer to these members the same way the rest of the code now does. Its behaviour must stay exactly the same: same detail check, same back link, same page output.

Right now Draw builds three things with a fully qualified path: the blog URL passed to Code.GetActionType for the "detail" check, the "/profile/" back button for sys users, and the final UltraPage.ShowPage call with the "/blog/" URL. Each of them spells out `LorlaTor.LorlaTor.Platform.Application.DefaultUserUrl` or `LorlaTor.LorlaTor.Platform.UltraPage`. The sibling AccountApplication page is getting the same cleanup, to bare `Application.` and `UltraPage.`, so I'm doing the same here to keep it uniform.

The change is purely a matter of names. The same members get called with the same arguments, so the detail dispatch, the back link and the rendered page should all behave as before. The risk is name resolution. I need to check that `Application` and `UltraPage` resolve to the platform types from this file's scope, through an existing using directive or the enclosing namespace, and not to some other `Application`. A business-layer file calls `Application.ShowProlog`, so the short name is already used somewhere, but I should confirm it binds to the same type here. If a needed using is missing, I add it. I won't rely on a global alias.

No new behaviour needs a test. A build that compiles cleanly is the main check. A quick render of the blog page and its detail route should confirm that the "/blog/" URL and the back link to "/profile/" are unchanged.